When rows in a category fail to process, the summary row still reports "OK！", because failures are silently ignored. The status should show how many rows failed, so users can tell that a category was only partly handled and not assume everything went through.

Right now the loop over dtsc calls m.scMethod(dr) inside a bare catch that throws every exception away. Progress still advances and the percentage is reported through x.PtValue. At the end, bws[0]["状态"] is always set to "OK！". A category where every row threw looks exactly like one that succeeded. I don't want to rethrow, because one bad row would stop the rest and break the progress bar. Instead I'll keep processing and keep a count of failures in a local integer.

After the loop the status stays "OK！" when the count is zero. Otherwise it becomes a short message with the count, formatted as 失败{0}条. An empty table never enters the loop, so it still reports "OK！". I'm also making the catch explicit as catch (Exception) so the intent is readable. A test should check three things: all rows succeed gives "OK！", some rows throwing gives the exact count, and progress still ends at 100.